The ads tests leave some real behaviour unchecked. On start-up they don't confirm that the Facebook app-activation call happens exactly once. When MoPub has nothing ready and AppLovin supplies the rewarded hint video, they don't confirm the "reward" analytics event with value "noAd". They also don't confirm that a forced interstitial in that state falls back to AppLovin. These paths should be covered so that regressions in ad or analytics wiring get caught.

The banner test only checks that the MoPub banner is showing after Home. The no-ads-ready test stops once the AppLovin rewarded video has given its hint and restored the volume. Neither checks the side calls the game makes on these paths. In the banner test I can assert that Facebook.Unity.FB.ActivateAppCount is exactly 1, which catches both a missing call and a repeated one. In the no-ads-ready test, right after "[device] AppLovin rewarded video shown", I can assert that Analytics.Events holds a "reward" event whose data["value"] is "noAd". That needs the UnityEngine.Analytics import.

For the interstitial I'm extending the existing test rather than writing a new one, because the MoPub.NothingReady setup is already in place there. After the hint finishes I wait one more second, probably so the one-at-a-time gate clears. Then I call AllAdManager.Instance.ShowInterstitial_Must(), wait a second, and assert that "[device] AppLovin interstitial shown" was logged exactly once. The test name should grow to say it also covers the interstitial.